When a stomp smoke effect settles and its entry is dropped, its particle GameObject stays behind as a child of the character. Each new dash or ripple then adds another leftover effect object. Settled or replaced effects should be cleaned up, so a character keeps only the particle systems it is actually using.

Right now the cleanup loop over removeTypes only removes keys from m_stompEffectDic. The ParticleSystem objects those keys pointed to stay parented under gameObject and are never destroyed. Once the dictionary forgets them, nothing else refers to them. When a later dash creates a fresh effect, the character ends up with two ParticleSystems instead of one. The ripple path has a related problem: it calls m_stompEffectDic.Add(StompType.RIPPLE, ps2) with no guard. If a ripple entry already exists, that probably throws, and the old object stays alive anyway.

The fix is to call GameObject.Destroy on each entry's gameObject before its key is removed. For the ripple case, I destroy any existing RIPPLE effect and then assign through the indexer instead of using Add. I could call Destroy on the ParticleSystem component instead, but that would leave empty child objects behind. The existing test after the NONE-then-dash sequence asserts two ParticleSystems. It now needs to assert exactly one, so it pins down that the settled effect is gone.